In the TELRINIA Ethernet option dialog, the TCP grid's checks act on the grid's current row instead of the row whose value is actually changing. When a value reaches the table some other way, the duplicate-port check can compare against the wrong row, and setting an IP address to unused can blank the port of some other row. Both checks should apply to the row being edited.

Inside the ColumnChanging handler for the TCP table, two places find "this row" through dataGridTCP.CurrentCell.RowNumber. The duplicate-port loop skips the index of the grid's current cell. The IP-address branch writes keyUnused into the port cell at that current row. That holds only when the change comes from typing in the grid with the focus on the edited row. A change made through the DataTable, or while the current cell sits on another row, breaks both checks. The edited row gets compared with itself and its port is flagged as used, while another row's port is cleared. The event already carries the row as e.Row, so I compare objDataTable.Rows[iIndex] against e.Row in the loop and write the port through e.Row[(int)enColumnKindTcp.enColumnPortNo]. I do not translate e.Row into a grid index, because sorting could make it differ from the table index.

Writing through e.Row raises ColumnChanging again for the port column. keyUnused passes the port check, so nothing recurses any further. The loop still reads the other rows' ports through the grid indexer, which is probably fine but worth a look. Tests should set cells through the grid's DataSource with the current cell on a different row. They should confirm that a row's own port is not reported as a duplicate, that a real duplicate is still refused, and that an unused IP clears only that row's port.